The font list setup dialog has a button for restoring the default font lists, but pressing it does nothing. Users who have customised their font categories have no way to get back to the shipped lists. Pressing the button should put every category's font list back to its default.

Right now this dialog code has handlers for the font list setup dialog, including one that disposes the setup dialog and nulls the field, but no handler for the default font list button. Nothing responds to a click on it. Restoring the defaults is engine state, not dialog state. So rather than rebuilding the category lists in the dialog, I'll add a DefaultFontList_Commanding handler that calls ResetFontCategoryList on HwordApp.Instance.EngineSiteProxy. The engine then resets every category in one step. I still need to check that the button's command is wired to this handler name in the layout, and whether the visible font lists refresh after the reset or need an explicit update.

While I'm here, the using of Hnc.Foundation.Data looks unused, and dropping it fits the import cleanup going on in the other dialogs. A test should check that after categories are customised, pressing the button brings back the engine's default lists for all categories, not just the selected one.